Several bindable property getters in the editors still wrap `GetValue` in a cast to `object`. `GetValue` already returns `object`, so the cast does nothing. It adds noise and draws "redundant cast" warnings from code analysis. The accessors should read cleanly with the cast gone, and behavior and the public API should stay exactly the same.

In this editor, `TimeIconCommandParameter` and `TimeChangedCommandParameter` both return `(object)GetValue(...)`. `GetValue` on a bindable object returns `object`, so the cast is an identity conversion. It causes no boxing and no runtime check, and the compiled code is probably the same with or without it. The cast looks like it came from copying the typed pattern used by neighbors such as `TimeIconCommand`, which casts to `ICommand`, or `IsTimeIconVisible`, which casts to `bool`. Those casts are needed and I leave them alone. I only strip the cast where the target type is `object` itself. Setters stay as they are.

The same leftover shows up in other places, for example the text editor's `TextChangedCommandParameter` and the data form's `DataObject`. I am cleaning those in the same pass, and it is probably worth searching the whole project for any other `(object)GetValue` so the warnings go away everywhere. Property types and bindable property names stay the same, so XAML and bindings are unaffected. There is no real edge case: a null stored value still comes back as null. A test can only confirm that the values still round-trip, meaning a parameter set on the control reads back the same instance. Existing tests probably cover that already.